The expenses page's print button only prints the grid, so when the common-wise report is showing, printing it gives nothing useful. Printing should produce that spread report, with its column headings, rows, page name and a date-range header, the way the grid prints today.

Today the print control has a loadspreaddetails overload that takes a GridView. It builds a Table from each GridViewRow, then clears its controls and writes the page name and header, HTML-encoded, above the table. The expenses page wants to print its FarPoint spread (Fpspread2) when that view is visible, so the control needs a second loadspreaddetails overload that accepts an FpSpread. I keep the same method name so the caller reads the same for both kinds of source. The rendering tail (clear, heading, table) moves into a private Show method that both overloads call, so the two stay identical.

For the spread I read only Sheets[0]. The column headings are taken from row 0 of ColumnHeader, and each cell's Text is HtmlEncoded. I start the row loop at -1 so the heading row comes out first. GridLines stays at Both to match a printed table. An empty sheet still prints the heading row. A test should check that the printed table has the headings followed by the report rows, encoded, in the order of the sheet's columns.